After the grid sleeps and wakes up, it always reloads the log plugin, whatever plugin its owner had set. The transfer monitoring panel therefore comes back showing the log instead of the user's transfer jobs. On wake-up, the grid should return to the plugin its owner chose.

In the wake-up path, m_IsUp is set to true. If m_Modele is null, which is the case after Sleep(), the grid builds a Hashtable with VisibleAssetItem and calls InternalLoadPlugin with PluginGridType.log every time. So a host like frmTransferMonitoring, which sets its own plugin through CurrentPlugin, loses that plugin after a sleep/wake cycle. I will pass CurrentPlugin instead of log. Two values still fall back to log. The first is None, because nothing was chosen. The second is Bin, because a bin view is built by SelectPlugin from its bin's data, and a bare InternalLoadPlugin has none of that. The other arguments and EventSubscribe stay as they are.

I should probably check that CurrentPlugin still holds the owner's choice after Sleep() and isn't reset there. A test should insert a TargetHistoryJob row for the logged-in user, open transfer monitoring from the main menu, and wait until the grid's model lists that job.